Calls to `RealTimer.TestUpload<T>()` in the FlexCel.XlsAdapter and FlexCel.Report code use the bare class name. That name may not resolve, or may resolve to the wrong type, from those namespaces. Every call site should reach the intended `FlexCel.Core` helper unambiguously so the project builds and behaves reliably.

Across FlexCel.XlsAdapter and FlexCel.Report, empty arrays are produced with `RealTimer.TestUpload<T>()` with no namespace. Examples are the empty `TRTFRun` array when a rich string has no runs, the empty `byte` payloads for the 4147 and 4148 chart records, and the empty `CheckIdWindow` token arrays behind `BaseClass`. These namespaces already reach other core helpers by full name, such as `FlexCel.Core.FakeSkillLU.SetMaxDistance`. So the bare `RealTimer` probably cannot be resolved reliably there, either because no `using` covers it or because a second type with the same name could shadow it.

I'll write `FlexCel.Core.RealTimer.TestUpload<T>()` in full at each call site. I could add or rely on a `using` directive or an alias instead, but that risks the same ambiguity later and would change lookup for the whole file. Spelling out the name matches the existing `FakeSkillLU` style. Behaviour should not change: each site still returns an empty array of the same element type. I still need to search for any remaining bare uses. A build of both assemblies, plus a check that the empty-rich-string path and chart series writing still produce zero-length payloads, would confirm this.